Several SDK behaviours are loose and nothing guards them. A query that asks for both local and cloud storage, or an update by query with no inc, dec, add or set, is accepted when built and only goes wrong later. Nothing checks that tasks pushed onto the background dispatcher from many threads at once all run, that a task chain can reuse the same step and stops at a step that throws, or that a cloned command multimap is separate from its source. These cases need to hold and stay covered.

In the query builder, throwIfTheCommandInvalid returns quietly on every bad case. These cases are local and cloud storage together, more than one action, an insert with conditions or update commands, and and/or without a where. An update by query whose count of inc, dec and set is not one is also let through. So build() hands back a query that can never run correctly. I want each of these to throw InvalidOperationException with a short message. ADD should count as an atomic command, because an add-only update is legitimate. While I'm there, sub passes the amount straight to add without negating it, which probably needs fixing.

The tests go in SdkTests next to the existing cancelled-chain test. For the dispatcher I enqueue from four parallel loops of 5000 and count only the tasks enqueueTask accepted. I wait until the run count matches that accepted count, then require almost all 20000 to be accepted. For the chain I pass the same delegate twice. If the chain tracks steps by delegate identity, that could probably go wrong, so the test expects two "step" entries. A following step that throws must leave "after" unrun, and isCompleted must still become true. Both tests run in the background, so I poll with SpinWait and a timeout rather than sleeping.

For queries I check two cases: local plus cloud storage, and update<Hand>() with no atomic command, which hits the atomicCommands != 1 rule. For LinkedListMultimap.clone, I put a value into the clone and check the original still has one entry under the key. Whether clone copies the inner lists today still needs a look.